The flag that checks whether a DNA sample's type contents already include a Control entry is called bControlFound, yet it is true when no Control exists. A comment has to explain this. The name should say what the flag means so the check is easy to read.

When the DNA sample contents are loaded, the code walks dnaSampleContents.TypeContents. It starts a boolean at true and sets it to false when it meets an entry whose SampleType is eDNASampleType.Control. If the flag is still true afterwards, a new Control DNASampleTypeContent is created. The logic is right, but the name bControlFound says the opposite of what it holds. A comment has to warn that true means no control entry exists, and the later "if (bControlFound)" reads as "add a control if one was found", which is misleading.

I considered keeping the name and flipping the initial value and the test. That touches behavior for no gain. Renaming to bControlMissing keeps every value and condition the same and lets me drop the apologetic comment. This is a pure rename inside one method, so nothing else needs to change. Any existing test on adding a missing Control entry, and on not duplicating one that exists, should still pass unchanged.